On the About page, a failed fetch of the About text (a server or parse error, not just being offline) currently blanks the text and shows the no-data state, and may overwrite the cached copy. A failed refresh should instead leave the text already shown and cached as it was.

Right now GetRemoteAboutAsync catches every exception and returns null, the same value it returns for an empty result or no connection. The subscriber cannot tell these cases apart. It treats null as "no text" and sets HasData from text != null. The result probably also flows back into the cache, so one transient error can replace good cached text with nothing. Sibling view models for contact, application text, news, parks, tips and stores swallow errors the same way. They need the same treatment so the app behaves consistently.

My fix is to rethrow in the catch so the error reaches the observable, and keep the finally so the activity indicator still gets cleaned up. The Subscribe call then needs an onError handler. Without one, an Rx error would likely be raised as an unhandled exception. On the main thread, that handler sets IsLoading to false and HasData to Content != null, leaving Content untouched. If nothing was cached, this correctly stays false. Offline and empty results keep returning null as before. A test should pin down that a throwing fetch keeps the existing Content, sets HasData true, clears IsLoading, and does not crash.